The puzzle form's code is harder to read than it needs to be. Letters are written as raw numbers like 65, the A–Z key filter uses the neighbouring characters '@' and '[' and needs a comment to explain it, drawing calls are cluttered with float casts, and the sound routine keeps a result it never uses. The timer display has the same cast clutter. I want this tidied so the intent reads directly from the code, with no change at all to how the puzzle behaves, draws, plays sound or accepts keys.

Right now the form mixes several styles for the same ideas. The scrambled-letter filler in the drawing code picks a random capital with rand.Next(26)+65, and the alphabet strip along the bottom builds each letter with 65+i. Elsewhere the same file already writes letters as 'A' and uses subtractions like Cryptic[x]-'A', so the bare 65 is the odd one out. The keypress handler and the click handler both test for an uppercase letter with exclusive bounds on '@' and '[', and the keypress one carries a comment explaining that those are the characters on either side of 'A' and 'Z'. Writing the test as inclusive 'A' to 'Z' says the same thing without needing that comment, and it matches the range check already used when building Cryptic.

The casts are just noise. Many g.DrawString calls wrap their integer x and y in (float)(...). The overload that takes a font, brush, two floats and a StringFormat accepts ints through implicit conversion, so the casts can go. I need to make sure the arithmetic doesn't change. Every cast was applied to the whole expression, so the integer division in i*ClientSize.Width/26 already happened in integer math before. Dropping the cast keeps that truncation exactly as it is. The (char) cast on encrypt[...] when filling Cryptic is probably redundant because encrypt is probably already a char array. I'll confirm that before relying on it. In the timer class, TimeSpan.FromMinutes((double)min) and the Width-based DrawString positions get the same treatment, since int to double and int to float are both implicit.

In the sound routine, the return value of PlaySound is stored in b and then never read. I'll call it as a plain statement instead. The pinned GCHandle dance around it, which allocates the new handle and frees the old one, stays as it is.

On edge cases: the rewritten letter tests must accept exactly the same characters. '@'+1 is 'A' and '['-1 is 'Z', so the sets match. The random filler letter is still an int sum cast to char, now with 'A' in place of 65. For the selection logic, selected=Cryptic[idx]-'A' is untouched, so the index mapping stays put.

Because this is purely a readability change, a test should pin down that behaviour is identical. Pressing each key from A to Z, and the characters just outside that range, should be accepted or ignored exactly as before. Clicking on a cipher letter versus punctuation should set or clear selected the same way. Text encryption should produce the same Cryptic output for a given encrypt table. The alphabet strip and the timer digits should draw at the same pixel positions at a few window widths, including widths where division by 26 truncates.